The Hot_Project scripts call the window manager by its full name, Framework.Manager.WindowManager. That ties them to the namespace it lives in today. The babel battle error handling should reach the window manager the same way the other hot scripts are being moved to, so the code still builds once the manager is resolved from the hot project's own scope.

In the battle result handling, two error branches do the same thing. One is the branch before it, and the other is the OpenError case, error_code 4, "活动未开启". Each builds a param whose OK callback hides every window and then sends "ApplicationCMD_JumpQuestInfoToQuestMap". Each then shows window 1114. All of these calls name Framework.Manager.WindowManager by its full name. Across Hot_Project, the hot scripts are being moved off the Framework.* names. NotificationManager is already used without a prefix here. So the full name probably breaks, or at least points to the wrong type, once WindowManager is reached through the hot project's own scope.

The fix is to use the short name WindowManager in all four places. The window id, the param and the callback order all stay the same. I still need to check that the file's usings or namespace resolve WindowManager to the intended type and that the call shapes line up. A sensible test is to trigger both error codes and check that window 1114 opens and that OK jumps to the quest map.